Update(false) returns "SET c1 = v1, ..." with no leading space. Callers build "UPDATE " + table + Update(false), so the table name runs straight into SET and the SQL comes out broken. The returned fragment should start with a space so that simple concatenation yields a valid statement.

Today Update walks fCampos and appends "SET " before the first column and ", " before each later one, then returns the string. The doc comment says it gives "SET c1 = v1, c2 = v2". The callers concatenate it straight after the table name, so they produce "UPDATE TabelaSET ...", and the database rejects that. I could add the space at every call site instead, but the fragment is clearly meant to be appended as-is, and Insert's output already begins with "(" right after the table. Fixing it once in Update is the smaller change and keeps every caller correct. I'm changing the first prefix to " SET " and noting in the summary that the fragment starts with a space. byOpcao is not touched. If fCampos is empty, the result is still an empty string, with no stray space.

I still need to check whether any caller already adds its own space. That caller would now get a harmless double space, but it's worth a look. The existing unit test asserts StartsWith "SET Nome = 'Outro', Valor = 12.5". It must now expect the leading space so the contract is pinned down.